When a user creates a custom curve for a compressor, later edits to those curve points never update the dryer slope, although points loaded with the compressor do. Edits to custom-curve points should raise the same change notification so the dryer slope stays current.

Right now only the points iterated in the loading loop, where SetDefaultMeasurements runs, get their CurvePointChanged handler hooked to MeasurementOnCurvePointChanged. The custom curve command builds a fresh `measurements` collection, seeds the full-load pressure and unload power, calls UpdateCanAddCustomCurve and sets HasCustomCurve. It never subscribes those points, so later edits to a custom curve are silent and the dryer slope goes stale. I'll hook the handler inside the command, right after the ratings are written and before UpdateCanAddCustomCurve. Subscribing only after the ratings are in place means the initial seeding doesn't raise a spurious slope change. Points added one by one still stay unsubscribed, as before, and I'll update the loading-loop comment so it says this.

Things to check. The handler must not be attached twice if the command can run more than once on the same points. Any code that clears or replaces points should probably detach it. A test should create a custom curve, confirm that creating it raises no dryer slope change, then edit a point and assert that the slope update fires.